The AuditLog module opens its database connections through two separate helpers. ConntoDBcodigos is used for loading the codes table and ConntoDBcoluns for reading TB_MENSAGENS_BOX. Other modules and forms are moving to a single shared connection accessor. AuditLog should use that same accessor so that connection handling is consistent across the application.

Right now AuditLog fills LoadedTable from My.Resources.cls over DatabaseModule.ConntoDBcodigos(). Separately, it reads TB_MENSAGENS_BOX where BOX_TEXTO=110 over DatabaseModule.ConntoDBcoluns(). UsageTelemetry and the customer and account-book forms are being switched to DatabaseModule.OpenUseConn(), so AuditLog is one of the remaining callers of the old helpers. I'll point both adapters at OpenUseConn() and leave the rest alone. That includes the Try/Catch that leaves LoadedTable as a new empty table on failure, so lookups still return the "does not exist" text.

I'm not adding a local wrapper or keeping the old names as aliases. Every caller should go through the same accessor. I still need to check that OpenUseConn() reaches the database that holds both the codes table and TB_MENSAGENS_BOX, since the two old helpers might have pointed at different connections. I also need to check whether ConntoDBcodigos and ConntoDBcoluns have any callers left, and remove them if not. A test should confirm that the codes lookup still returns real text and that the message-box query for BOX_TEXTO=110 still fills _TabelaMsgBox through the new connection.